When an activity is rescheduled, constraints with a maximum duration are only partly followed. If one neighbouring activity's reschedule reports no change, the remaining preceding or succeeding activities are skipped. So a chain of max-duration constraints is left with wrong early and late dates. Every linked activity should be rescheduled.

Right now the max-duration constraints are grouped by preceding activity, or by succeeding activity, with ToLookup. Then LINQ's All runs ReschedulePreceder or RescheduleSucceeder on each group. All stops at the first group whose call returns false. So a result meant as "did this change anything" is being used to decide whether the loop continues, and later activities are never visited. I'll materialise the lookup with ToList and use ForEach, so every group is handled and the returned bools are dropped. A plain foreach would do the same. Returning true from the lambda would hide the bug rather than fix it. Whether any caller relied on that short-circuit still needs a look.

The same kind of loss happens in the scheduler's max-duration pass. There, `changed =` overwrites earlier results, and it needs to become `changed |=` so one change isn't erased by a later no-op. A test should build a cut→bake→pack chain with one-hour maximum durations, with pack targeted at 10:00. It should then assert that both bake and cut are delayed, to 7:00 and 4:00.